After a plugin is registered, its parameters carry the whole registration result object, not the plugin type that code using the parameters actually needs. The parameters should expose the registered plugin's type directly, and the result's type accessor should be clearly named as the plugin type.

Right now the loading path calls RegistPlugin, gets a PluginResult, and copies ret.GetResult() into param.RegistPluginResult. Code downstream then has to dig the type back out of a result wrapper it otherwise has no use for. Inside RegistPlugin the result's type is set through a generic SetType, which doesn't say what kind of type it holds. I want the parameters to hold the plugin type itself, read from the result through a clearly named accessor. I'm renaming the setter on PluginResult to match. I'm not keeping both the old property and a new one, because two sources for the same value can drift apart.

Any other callers of SetType, GetResult or RegistPluginResult elsewhere in the project have to move to the new names, and I still need to check those. The type taken from the result can be null: the comment in RegistPlugin says returnValue is never assigned. Readers of the parameter's plugin type must therefore cope with null, and that path needs its own look. A test should register a plugin and check that the parameters carry the same type the result reports.